The drawing services that build the connection images each create pens, brushes and fonts that no drawing call uses, then dispose of them. This dead setup clutters the methods and hides which resources really matter. Unused drawing objects should be dropped so each method holds only what it draws with.

In this method the setup creates `p` (black, width 1) plus `p2` (black, 2), `p3` (red, 2) and `p4` (blue, 3), and the cleanup block disposes all four. Only `p` appears to be used for drawing. The other three are built and released for nothing. The sibling drawing services follow the same copy-pasted pattern, and there some unused brushes and fonts also exist only to be disposed. I'll remove each unused object's creation together with its `Dispose` call, so no dispose is left pointing at a name that no longer exists.

Before deleting a pen, I need to search the full method body, which I haven't read line by line, to confirm that `p2`, `p3` and `p4` are never passed to a draw call. If any is used, it stays. The rendered bitmap should come out identical, so a pixel comparison of generated images before and after would pin this down. The build should also compile cleanly with no missing identifiers.